When Unity sends a batch of object ids with their position or rotation vectors, each object's property page should show its own values. Today the page always takes the first vector in the batch, even when its object's id appears later in the list. Any page whose object is not first in the batch then shows another object's coordinates. This also happens in the LED display and camera pages.

The handler receives an object array with ids at index 0 and IIAVector3 values at index 1. It loops over the ids, and when deviceIds[i] equals ObjectId it checks only that values is non-empty, then reads values[0]. The position handler and the rotation handler both do this. As a result, the match at index i is ignored and a page whose object appears later in the batch picks up the first object's position or rotation. The fix is to read values[i]. I also change the guard from a non-empty check to i < values.Length, so that a values array too short to hold index i skips the update and cannot throw out of range. The comment describing the payload needs updating too, since it currently documents the values[0] behaviour.

The same pattern exists in the LED display and camera view models, so I fix them together. In the camera rotation handler, conf.Length != 0 is probably still too weak to guard conf[i], and that needs a look. Tests should send two or three ids with distinct vectors and check that a page whose object is at index 1 shows values[1]. They should also confirm that a values array too short to reach the page's index leaves the properties unchanged.